Several behaviours of the descriptor reader and the proto code generator have no direct tests. Today only whole-file output is checked. These are the gaps: the order in which enums and messages are walked, how Python string escapes become bytes, what happens when parsing meets a field tag it does not handle, how enums with duplicate values are written, and how extensions of the same type are grouped. Each of these decides whether the emitted .proto is valid and stable. I want focused unit tests that fix the expected results, so a regression shows up at its source and not as a vague output diff.

The existing unit test class loads `sample_pb2.py` and checks that message types round-trip and that the `packed` option is read. Everything else is covered only indirectly, by the end-to-end tests that compare a full generated file against `SampleProto`. When one of those fails, the diff rarely points at the cause. So I'll add small tests that call `ProtoDeserializer` and `Proto2CodeGenerator.ConvertToCode` directly. That needs `System.Collections.Generic` for building lists and the `ProtoCodeGenerator.CodeGenerator` namespace.

First, traversal order. `EnumerateAll` on the loaded sample should put a level's enums before its messages, then recurse. I'll assert the exact name sequence Color, Outer, Kind, Inner, Open, because ordering bugs only show up as exact sequences.

Second, the text-to-bytes step. The serialized descriptor in a Python module is a string literal full of escapes, so one input should cover the simple escapes `\n \r \t`, the backslash, both quote characters and `\x41`. It should also check that `\x96\x01` becomes two separate bytes and is not read as one value. A non-ASCII character like µ must map to the single byte 0xb5, not to a UTF-8 pair. Writing the input as a verbatim C# string keeps the backslashes literal, with a doubled quote for `"`.

Third, robustness. I'll build a small descriptor by hand: a name, a package, one message `Keep`, then a byte with tag 0x50 (field 10, which the reader doesn't handle), then a second message `Lost`. The test pins the current contract. Parsing stops at the unknown tag, but the name, package and first message survive. It needs a look whether the reader really keeps partial state rather than throwing. If not, that is part of this work.

Fourth, generation. For an enum where two names share value 1, the output must contain `option allow_alias = true;`, then a blank line, then the values in their original order; protoc rejects the file without it. For extensions, three fields extending two types should give exactly two `extend` blocks, with fields grouped by `ExtendedType` in insertion order. I'm building these `ProtoFile` objects in memory instead of from fixtures, so each case stays isolated. The extension test includes a `Required` field. The output writes it as `optional`, since proto2 doesn't accept required extensions, and the assertion records that. I'll use `Assert.EndsWith` so the header and comment lines at the top don't make the tests brittle.